Several Instantiate calls that clone letter and plate prefabs still cast their result with "as GameObject", even though the generic overload already returns GameObject. The redundant casts clutter the code and bring up compiler/IDE hints. Clean them up without changing behaviour.

In UseMachine, both spawning spots take a prefab from World.letterPrefabs and call Instantiate with a position and Quaternion.identity, then apply "as GameObject". One spot places letters at teleportPositions, the other at letterInstantiationPosition. The prefab argument is probably typed GameObject, since the containers are indexed like dictionaries of GameObject, so the generic Instantiate overload already returns GameObject. That makes the "as" cast a no-op that only adds noise. I'm dropping the cast and leaving the arguments, the World.destroyOnDeathAdditionalGameObjects registration and the instantiationIndex fix untouched.

The same pattern shows up in WordScrambler (scrambleLetterPrefabs) and Display.NewPlate (the letter and the plate), so I'm cleaning those up together. One thing to check: each container and parameter really is typed GameObject. If one were Object, removing the cast would stop the code compiling instead of quietly changing what it does. A successful compile plus the letters still spawning in play is enough to confirm it. There's no runtime behaviour for a test to pin down.